When several features are inserted in one session, the network-area attribute rule sometimes picks the wrong area or asks the user to choose one when it should not. Suppose two armature points in different areas are inserted together. A feeder inserted afterwards that is linked to neither point still has those points' geometries queried, and the user gets a "Network area" choice dialog. A main surface inserted before its site should give its area to that site only, not also to a later feeder. Each feature should get only the area that belongs to it.

Today GB_DH_SetNetworkArea_A_BI works on each feature in the batch. It first collects the geometry FIDs in GeomFeatureList that are either the feature's own FID or whose FID_ATTR in GeomAttrList names it. If none match, it falls back to copying every key of GeomFeatureList and queries them all together, against the class of the last collected entry. Nothing is ever removed from the list. So geometries that already belong to some other attribute feature, such as the points 705 and 706 tied to armatures 601 and 602, get pulled into an unrelated feeder's query. Their areas differ, so the user is asked to pick one. A site polygon that has already served its site also stays in the list and is queried again for the next feeder.

I am making two narrow fixes. First, the fallback takes only the FIDs that have no entry in GeomAttrList at all, because a geometry that names an attribute feature is never a candidate for a different one. Second, once the FIDs have been collected for a feature, they are removed from GeomFeatureList before the area is searched, so a single geometry serves a single insert. I keep the fallback itself because it still covers geometries inserted without an FID_ATTR. The class-name search already skips FIDs outside geomFids, so it needs no change. The doc comment should state the new rule. An open question: if the fallback finds nothing, the existing guard presumably leaves the attribute untouched, which is what the feeder case wants.

The test inserts the two points, runs the geometry rule and then the attribute rule for feeder 1, and asserts that the dialog-closed message never appears. It then inserts site polygon 310 before site 300 and checks that the site gets area 100 while the feeder that follows stays null.